On the chapter map, every level button gets its field type from an empty id, so all buttons carry the same type. 困难 levels therefore show no stars and are not picked out by the map-type switch. Each button should carry its own level's type, so the switch can show only the hard levels and then all levels again.

In SCR_SelectLevelBtn, m_sFiledType is set by calling CSBattleMgr.f_instance.FieldType("") on purpose, so the stored type does not depend on the level. As a result, a 困难 level like 旧图1-3 looks the same as a normal one. Anything that reads m_sFiledType to decide on stars or on the hard view of the map-type switch cannot tell the levels apart. The fix is to pass m_sLevelBtnID, which has already been resolved from the inspector fallback just above. Because of that fallback, a hand-placed prefab still gets a real id.

The switch itself never works today. SCR_MapTypeBtn disables its UIButton in Start, and nothing turns it back on. So SCR_SelectLevelMgr has to enable _mapTypeObj once the chapter grid is set up, and the comment in SCR_MapTypeBtn should name who does that. The J7 test should click MapTypeBtn twice. The first view should list only 旧图1-3 as a locked diffLevelBtn under NormalChapGrid/Chapter1. The second view should show 旧图1-1, 旧图1-2 and 旧图1-3 again, with the existing assertions moved to the later screens.